The pie chart carries an internal, settable hole ratio for the middle of the pie, yet it never has a hole of its own. Doughnut shapes come only from rings lying around other rings. The chart should always report no hole, so the innermost ring draws as a full pie.

Today the chart keeps an internal auto-property, HoleRadiusPercentage, and the explicit IPieChartPlotInfo.HoleRadiusPercentage just passes it through. Its doc comment says 0 draws a full pie, which implies other values give a doughnut. But a ring only becomes a doughnut by lying around another one: an outer series around the next, a parent around its inside child ring, or an outside child ring around its parent. The setter therefore only invites an inconsistent state in which the innermost ring gets hollowed out for no reason. I could keep the property and clamp it, but that still suggests a knob the chart doesn't really have.

So I'll drop the internal property and have the interface getter return 0 directly. I'll rewrite the comment to explain where doughnuts come from instead. Before removing it, I still need to search for anything that assigns or reads the internal HoleRadiusPercentage, since those call sites must go or move to the interface. A test could pin down that the chart's plot info reports 0 and that the innermost ring renders as a full pie.